Several places name local variables misleadingly or against convention. In MapVoting.AddGamemodeVote, a local called GameSystem shadows the GameSystem type and forces a namespace-qualified call. Other locals are called ent or worldPosition for objects that are neither. Rename them to say what they hold, with no change in behaviour.

In AddGamemodeVote the local is declared as `var GameSystem = Fortwars.GameSystem.GetGameSystem();`. Because the local shares the type's name, the call has to be qualified with `Fortwars.` to reach the static method. Every later use, `GameSystem.IsValid()` and `GameSystem.VoteForGamemode(...)`, reads like a static call on the type even though it goes through the instance. Other files have the same kind of problem: in SandboxGamemode the same value is held in `ent`, and in RollerMine a Ballspawner component is stored in `worldPosition`. I am renaming the MapVoting local to camelCase `gameSystem`. The call can then be `GameSystem.GetGameSystem()` with no qualifier, since nothing in the method shadows the type any more. I am also using `gameSystem` in SandboxGamemode and `spawner` in RollerMine.

This is purely a renaming. The null and validity guard, the early return when the gamemode already equals VotedGamemode, and the assignment of VotedGamemode all stay exactly as they are. I only need to check that the unqualified `GameSystem` resolves to the intended type from this file's namespace; a build confirms that. There is no new behaviour to test. Voting for a gamemode should still register once, and a repeat vote for the same gamemode should still be ignored.